The drawing control crashes when it is minimized or resized to zero width or height. Starting a move can record the wrong start position for undo. Newly created objects can end up in the selection twice. These make resizing, moving and undo unreliable, and they should be fixed.

In OnSizeChanged the control disposes the old innerImage and builds a new Bitmap of Width by Height every time. When the window is minimized or collapsed, a dimension can be zero, and constructing a Bitmap then throws. I'll return early in that case, after items.Size has been updated. The old buffer stays in place until a real size arrives, and the next positive resize rebuilds it. In CreateObject, the overload that takes a type may already add the object to SelectItems, probably. Adding it again would duplicate it, so I'll only add it when Contains is false.

On mouse-down in move mode, movePointList records tmpObj.Location as the start point for the undo entry pushed in OnMouseUp. tmpObj may not be the object the move will act on, so I'll take the location of SelectItems[0] instead, guarded by a count check so an empty selection doesn't index out of range. Tests should cover resizing to zero width or height without an exception, no duplicate selection entries after creating an object, and undo after a move restoring the first selected item's original location.